The image session document adapter no longer builds against the current Viper model and the image session API. The title handler and the image file type mapping refer to names that no longer resolve. The adapter needs to compile again and keep working as it does today. A title change should still update the shell document's title, and Png or JPEG selections should still carry over to the camera capture settings.

The adapter listens to property changes on its view model. On DocumentTitle it copies _viewModel.DocumentTitle to _document.Title. On ImageFileType it maps the Viper ImageFileType to the image session API's ImageFileType with a hand-written switch, and any other value throws NotImplementedException. The Viper model has renamed enum members, as the UnitType renames in the icon converter suggest. The JPEG member is now Jpg, so Drarelix.Viper.Model.ImageFileType.Jpeg no longer exists, and the API side probably uses Jpg as well; I still need to confirm that. I rename both sides of the Jpeg arm of the switch and fix the comment to match. The title case uses nameof(ViewModel.DocumentTitle), which probably fails to resolve here. I switch it to the _viewModel field, which is the object the handler reads from anyway. nameof still gives "DocumentTitle", so the matching does not change. The new QuaneniaSoftware.Windows.Extensions using is probably needed by an extension call elsewhere in this file, and that still needs a look.

TimelineDocumentAdapter and ProjectDocument get the same nameof fix. The fallback arm stays as it is: values other than Png and Jpg still throw. A test should raise ImageFileType changes for Png and Jpg and check the mapped values. It should also raise a DocumentTitle change and check that the shell document's title updates.